The editing controls of the GroupGrid and the grid helpers around them carry a lot of needless code. There are repeated casts to GroupGridView just to reach Columns and CurrentCell. GetType() is called a second time on the same row object before looking up Save. Local variables are assigned and then only passed on or returned, and one event handler builds a value it never uses. This noise makes the reflection-based edit and save path harder to read and review. The code should become tidier while the behaviour users see stays exactly the same.

In this editing control, three places work out the current column name. Each wraps _dataGridView in a cast to GroupGridView before reading Columns and CurrentCell.ColumnIndex. Those are members of the grid's base type, so the cast adds nothing there, and I can drop it. The cast is still needed for GetObjectAt, which belongs to GroupGridView, so those calls keep it. When saving, the code calls dataSource.GetType() a second time into saveType just to look up "Save". Earlier in that same method there is already a variable named type, probably the result of that same GetType() call, used for the property lookup. I want to reuse it, because the object has not changed in between and so the type is identical. In the enum setup path the value goes into val only to be assigned to Value, so I assign it directly.

The main thing to keep intact is ordering. EnumType must still be set from property.PropertyType before Value is assigned, so the list holds the enum members when the current value lands. The Save lookup must keep the same semantics: it finds the method by name only, does nothing when the method is missing, and handles failures in the existing try block. None of the null handling changes. A missing column property still makes GetProperty return null and fail the way it does now, and I am not trying to fix that here.

The same cleanup applies to the sibling controls. The double and int editors reuse their existing objType or t for the Save lookup, and the double, int and DateTime editors assign the cast result straight to Value. I keep the casts so the current throwing behaviour is unchanged. Elsewhere in the grid I reuse objectType when setting filterDataType, pass e.Error directly to the message box, return GetValue results directly, and empty the unused CellValidating handler. A test should confirm that editing a cell still writes the property, that Save is called when present, and that the enum editor shows the right members and the right selected value.